When someone adds an employee through a form, the new record gets the wrong employee type. The form's type list starts with the "all employees" entry, which has ID 0. The employee should instead get the first real type that the form applies to.

The defaults step for a new record fills in the department and section from _Info. For the Employee category it then sets EtypeID to Form.ES.AllEtypes[0].ID whenever the list is non-empty. The trouble is that this list can begin with the catch-all entry whose ID is 0, meaning all employees. So an employee created through a form ends up with type 0 and not the concrete type the form targets. Checking only Count > 0 doesn't prevent that.

I'll walk AllEtypes and take the first entry with ID > 0, then stop. If no such entry exists, I leave EtypeID unset rather than write 0. Removing the 0 entry from the list itself would be the wrong fix, because other code probably relies on it being there. The test should create an employee with deptid=1 and check dept_id, etype_id (expected 1) and efc02.